The connection status monitor runs on a background thread and changes lblStatus and bttnConnect directly from that thread. WinForms controls must only be touched on the thread that owns them, so this can throw cross-thread exceptions or update the UI unreliably. The "Connected"/"Not Connected" label and the Connect button should update correctly every time.

Right now a background loop wakes every 500 ms, calls varStream.isConnected(), and then sets the text and color of lblStatus and the Enabled and Visible flags of bttnConnect. All of this happens straight on the worker thread. WinForms controls belong to the thread that created them. With the debugger attached this throws InvalidOperationException, and without it the updates are undefined. I want to keep the polling loop and the Thread.Sleep(500) as they are, and move only the control updates onto the form's thread by wrapping that block in this.BeginInvoke with a MethodInvoker.

I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI, which could deadlock if the UI thread is waiting on something else. The isConnected() call also moves into the delegate, so it now runs on the UI thread. That is probably fine if the call is cheap, but it still needs a look. One edge case remains: BeginInvoke throws if the form's handle isn't created yet or the form is being disposed, and the loop has no exit condition. Shutdown behaviour therefore deserves a check. A test should confirm that the label and button switch state without cross-thread exceptions.